The message-box type enum is hard to read. It has an opaque value `Type0` for plain notices, and three aliases (`Prompt`, `确定和取消`, `YesNo`) that all mean the same Yes/No question. Callers are inconsistent about which alias they use. I want one clearly named value per kind of box, so call sites say what they show.

Today `MsgBoxType` has `Type0` plus `Prompt`, with `确定和取消` and `YesNo` set equal to `Prompt`. `MsgBox.Show` only checks whether the type is `Type0`: that gets `MessageBoxButton.OK`, and anything else gets `YesNo`. The aliases add nothing at runtime, but readers can't tell they are the same box. `确定和取消` is also misleading, since it suggests OK/Cancel while the dialog actually shows Yes/No and callers compare against `MessageBoxResult.Yes`. I'm reducing the enum to two members named after the buttons they produce, `OK` and `YesNo`, and updating the comparison in `Show`. I'm not keeping obsolete aliases, because the whole point is to stop the drift.

Deleting the aliases breaks every caller that used them. The `Type0` notices in the window that initialises the BlueStacks VM need updating. So do the `Prompt` confirmations on the circle-of-friends page and the `确定和取消` confirmations on the data-modifying page. Other uses probably exist, and a full build will find them. Behaviour stays identical, so a test should only pin down that `OK` yields an OK-only box and `YesNo` yields Yes/No.